The RMI stub classes pass their acos method objects to the remote invoke call through fields with meaningless names such as zrv and zrw, and every stub uses different ones. A reader cannot tell which method object goes with which overload. The fields should get clear names, shared across all stubs, that say which acos overload each belongs to.

When useNewInvoke is set, each stub's acos() calls @ref.invoke with a static method-object field, a null argument array and the hash 4736505247586646521L. acos(int, int) passes a second field, an array of the two boxed Integers and -6388146871551903518L. In this stub those fields are zrv and zrw. The other stubs use their own unclear pairs, such as aaeb/aaec, zno/znp and ypb/ypc. Nothing but position in the file ties a field to its overload, so a swapped field is easy to miss and hard to review. I'm renaming them to method_acos_1 and method_acos_2 in every stub, with the suffix following the overload order, so the same overload has the same name everywhere.

This is a rename only. The hashes, argument boxing, order of i1 and i2, and the legacy operation-number path all stay as they are. The declarations and the static initialisers that look up these Method objects have to be renamed too, and I still need to check that. Stubs that qualify the field with the class name, like RemoteClientDataImpl_Stub.method_acos_1, need the same edit. A test should call both overloads through the new-invoke path and assert that each sends its own hash together with the matching method object.